Saving a gage runs its own length and format checks on Description, Model, Serial number, Asset number and Notes. Those rules should live in one place, not also in the store's pre-save gage check. The store should keep checking only the Gage ID, so free-text rules and their messages stay consistent.

Right now `ValidateGageInput` does two jobs before any transaction opens. It rejects a Gage ID that is blank, has leading or trailing spaces, is longer than 80 characters or contains control characters. It then passes Description, Model, SerialNumber and AssetNumber through `OptionalShortText`, and Notes through `OptionalText` with a 5000 limit and multiline allowed. The free-text part is the duplication I want gone. The ID check is the store's own invariant, so it stays exactly as it is, message included. I'm also cutting "text limits" from the file header and the method summary so they describe only the ID check.

Deleting the checks is only right if the same limits are enforced in the other place I'm changing. I need to confirm that, or a too-long note would reach the database unchecked. I also need to check whether `OptionalShortText` and `OptionalText` still have callers elsewhere in `StoreWriter` before touching them. Tests should cover each ID rejection case: empty, padded, over 80 and control characters. They should also show that long or multiline free text is no longer rejected here and is handled by whichever layer now owns those limits.